The application still uses the old CalriVio name in its root namespace, its main form class and its generated settings. The project is being renamed to ESLScore, so the Two Day Grand Champion report needs to build and print under the new names. It should keep reading the same copy-count setting, as the other reports and forms do.

Today TwoDayGrandChampionReport sits in com.ZenleTo.CalriVio. It holds a CalriVioForm, takes one in its constructor and passes it to ReportPrinter. It reads the copy count from com.ZenleTo.CalriVio.Properties.Settings.Default.TwoDayGrandChampionCopies. The project's root namespace, main form type and typed dataset are moving to ESLScore, and the other forms and reports are changing the same way. So this file stops compiling unless its namespace, the form type and the fully qualified settings path all follow. I change only those three things. The field and parameter stay named calriVioForm so the change stays a pure rename and doesn't spread into unrelated edits. The field can be renamed later on its own.

The settings reference is fully qualified, so it is easy to miss and must be updated by hand. I also need to check that the regenerated settings class still exposes TwoDayGrandChampionCopies. If its value comes from user config, it may probably reset to the default after the rename. A build plus printing this report once should confirm that the form type resolves and the copy count is honoured.